The validation sheet generator is hard to read because its names do not match what things are. The constructor's first argument is documented as a target-platform version, yet it is the index of the sheet template to use. Locals in the generation method carry "sym file" names that say nothing about the sheet path, the file reader, or the headline and footer templates. A placeholder in the weather grid is also held in a second, numbered variable. Names and doc comments should describe each value's real role, so the code can be followed and changed safely. Output must stay exactly the same.

The generation method builds the sheet path from MainFilesRootDirectory and the container name, and loads it into a ConversionFileReader. If OverwriteManualChanges is off and the file exists and is incomplete, it returns early. Otherwise it fetches the sheet template via templateGroup.GetTemplate(sheetIndex) and loads three part templates. If all four are non-null, it renders the headline and footer, fills the weather grid, and calls WriteSheet. The logic is fine. The trouble is that the names hide it. The path is tempSymPath, the reader is symFile, the part rendered by RenderHeadline is symFileHashCodePart, and the one rendered by RenderFooter is symFileContentPart. A reader would easily swap "content" and "footer".

The constructor is the clearest case. Its parameter is called vers and is documented as a valid version, but the value passed to the base is the one the method later uses as sheetIndex when picking the template. I name the parameters sheetIndex and context and rewrite the German doc to say it is the index of the sheet template. I name the second one context because the method body already reaches the builder through context, so the same word should be used in both places. The other generators (Overview, Chart) take the same first argument under unrelated names (maxLevel, symbolSize), so they get the same rename and doc. That way the shared base argument means one thing everywhere.

For the locals, I name each value after its role: sheetPath, reader, sheetTemplate, headlinePart, footerPart, headlineContent, footerContent. I leave contentOfDifferSection and weatherGridPart alone because they already say what they hold. I do not rename the string resource ids, and I cannot infer anything from them anyway. WriteSheet in the base class currently calls its text parameters sheetName, sheetTitle and sheetGroup. This generator passes headline, grid content and footer into them, so those parameters become headlineText, contentText and footerText. The call site and the signature then read the same. The argument order stays unchanged, so the template attributes get the same values as before.

The one spot that is not a pure rename is the else branch in the weather grid code. There a fresh EldalorDocWeatherPlaceholder is stored in a new local, WeatherPlaceHolder2, then added to the column and registered with context.RegisterLabel. I want to reuse the existing WeatherPlaceHolder variable instead of declaring a second one. Before doing that I need to check where WeatherPlaceHolder is declared and whether anything reads it after the if/else. If something does, the value it sees now changes in this branch. If it is a local that is not read afterward, nothing changes. I also need to confirm it is assignable there.

Other edge cases are small. Renaming a constructor parameter does not affect positional callers. It would only matter for callers that pass the argument by name, which is worth a quick search. Naming the ctor parameter context is only a problem if the base constructor body depends on it, and it just forwards it. The early return for manually changed sheets and the all-templates-present guard stay exactly as they are.

For tests, the behaviour to hold still is the generated output. Rendering a sheet for a known container should produce the same headline, grid and footer text in the same template attributes. The guid attribute is regenerated on every write, so it has to be ignored. A second test should keep the skip path: with OverwriteManualChanges off and an existing incomplete file, nothing is written. A third case should hit the else branch, so the placeholder is still added to the column and registered with the same count.